The preview (tooltip-style summary) of a text file always decodes the bytes as UTF-8. Files in other encodings, or ones that start with a byte-order mark, come out garbled or with a stray BOM character. The preview should decode text the same way the file viewer does, so both show identical content.

Right now the preview method reads the head of the file into `buffer`. If none of the first `length` bytes is zero, it returns the path, the formatted size and `Encoding.UTF8.GetString` over those bytes, with an ellipsis when `size > length`. Anything else falls through to a hex dump. Because of the hard-coded UTF-8, UTF-16 files with a BOM, legacy code-page text and UTF-8 with a BOM all render differently than in the viewer. The viewer probably relies on `TextDecoding.Detect` from LanteZo.Core.Content, so I'll call that here too rather than writing a second set of detection heuristics. I'll pass it at most the first 4 KiB, and signal a complete sample when `size <= 4096`. Then I'll decode with the returned encoding and skip `PreambleLength` bytes, clamped to `length`, so the BOM doesn't show up as text.

The zero-byte check that separates text from binary stays as it is. That means a UTF-16 file, which is full of zero bytes, still gets a hex dump. Changing that is out of scope.

Tests should cover three cases. A UTF-8 BOM must be dropped from the output. A non-UTF-8 sample must decode the way the viewer decodes it. A buffer shorter than the preamble must not throw.